Paying out a refund gives callers the raw refund entity and its invoice number. Every caller then has to look up user names and build the response itself. Paying also skips the recording gate that other finance writes respect. It should return the same refund view as other refund operations, and it should refuse when recording is not allowed.

Today `PayRefundAsync` runs its work inside `db.Database.CreateExecutionStrategy().ExecuteAsync` and returns a `(Refund, string InvoiceNo)` tuple. That leaks the entity to the endpoint layer and skips `license.EnsureCanRecordAsync`. I'll turn the current body into a private `PayRefundCoreAsync` and leave its transactional logic untouched. The public `PayRefundAsync` will check the gate first, call the core, and return a `RefundDto`. It builds the DTO with `ToDto(refund, invoiceNo, names)`, the same mapper the invoice view uses for its refunds.

The gate belongs outside the execution-strategy lambda so a retry doesn't repeat it, and so a refusal happens before any write. The name lookup runs after the transaction. It covers `RequestedBy`, `DecidedBy ?? Guid.Empty` and `actor`, because the actor is the payer. I still need to check that `NamesAsync` and `ToDto` cope with `Guid.Empty`, and that callers of the old tuple are updated. A test should confirm that paying returns state, amount and the payer's name. It should also confirm that a refusing license provider leaves the refund unpaid.